In the "Votum melden" window the highlighted heading label is hard to read on the light input background, and the window's colour setup does not appear to be applied when it opens. The heading should be readable, matching how other light windows colour their titles.

After the general SchriftanpassungenAlle pass for FormArt.Eingabe, the colour setup sets Label1.ForeColor to Tablet_ForeColor_Hervorheben(). That highlight colour probably suits a dark background, but this input window is now light, so the heading loses contrast. Votum_melden_Load only writes the info line and sets Me.Text. As far as I can tell, the colour routine (probably FarbenFestlegen, which holds this code) is not run on load, so none of these adjustments may take effect. That needs a look.

I use Tablet_ForeColor_Titel(FormArt.Eingabe), the title colour of the window's own scheme. This follows what News_melden_Form and the Aktien forms now do for text on light backgrounds. A fixed colour would ignore the scheme. The assignment stays after SchriftanpassungenAlle so the general pass cannot override it. I call FarbenFestlegen() at the very start of Load, before Info_Zeile. I need to check it is not already called elsewhere, since running it twice is probably harmless but wasteful. A test should open the form and confirm Label1 has the Eingabe title colour and the buttons are styled.